The UWP converters and selectors still switch on synchronization status names that are no longer the ones the shared Core SynchronizationStatus model uses. The app's sync colouring therefore no longer matches the model's current states. The order colour converter should show every current state (inserted, updated, ok, pending and both delete states) with the intended colours so order lists stay readable.

Today this converter colours an order by its SyncStatus using NotSynced (blue), Synced and Completed (both the same light green) and ToBeRemoved (yellow). The Core model now has Inserted, Updated, Ok, Pending, DeleteAfterOk and DeleteAfterUpdate, so those old cases have to be rewritten. The trailing comment says a status added later must get a case here, so a plain rename is not enough. The single "not synced" idea now covers two states, and so does "to be removed". I map both Inserted and Updated to the blue for unsent changes. Ok and Pending keep the shared green, and I reword the comment that says they cannot be told apart by colour. Both DeleteAfterOk and DeleteAfterUpdate get the yellow.

The sibling converters, the image converter, the style selector, the customer colour converter, the Bonusvereinbarung upload path and the legend comment all need the same move to the new names. I should still check anything else that references the old names. A test should run every SynchronizationStatus value through this converter and assert the brush for each. It should include Updated and DeleteAfterUpdate, so that no value reaches the path meant for statuses that have no case.